When a trigger receives several reduced answers at once, each answer runs in its own thread-pool work item on the same trigger instance. Every one of those work items disposes the trigger when it finishes. The first one to finish can therefore dispose the trigger, and its repository connection, while the others are still executing. Their executions then fail or behave unpredictably. I want each trigger to process all of its reduced answers reliably against its one connection, and to dispose the trigger only once, after every answer has been handled. Per-answer logging and per-answer error reporting should stay as they are.

Right now the loop over `reducedAnswers` queues one `ThreadPool.QueueUserWorkItem` per answer, and every one of them captures the same `trigger`. Each work item logs START, calls `trigger.Execute(Answer.Key, Answer.Value, Answers.Key.DateArrete)`, catches and logs any exception, and then calls `trigger.Dispose()` in its `finally`. The existing comment already admits the consequence: with more than one reduced answer, a trigger can be disposed while sibling work items are still using it. Those work items also run concurrently on a single trigger instance. Judging by the intent I want, the trigger probably holds one repository connection, and that is probably not built for concurrent use anyway.

I'll invert the structure. There will be one work item per trigger, and inside it a loop over `reducedAnswers`. Each iteration keeps its own try/catch around `Execute`, so one bad answer logs its error and footprints without stopping the rest. The START and END log lines stay per answer, with END after the catch as today. The single `Dispose` moves into an outer `finally` that wraps the whole loop, so it runs exactly once, after every answer or after something unexpected escapes the loop. I considered leaving the fan-out in place and adding a countdown or reference count so that only the last work item disposes. That would fix the early dispose but would still leave concurrent `Execute` calls on one shared connection, so running the answers one after another is the simpler and more correct choice. Parallelism still exists across triggers, since each trigger gets its own work item.

For edge cases: if `reducedAnswers` is empty, the previous code queued nothing and never disposed the trigger. Now one work item is still queued, runs zero iterations, and disposes, which seems right. The log placement changes slightly. The old END line came after the `finally`, so it was written after the dispose. Now END is written before the dispose. The closure captures `reducedAnswers` and `Answers`, which aren't reassigned afterward as far as the visible code goes, though I should double-check that `ReduceIncoming` returns a collection that nothing else mutates.

No other code needs to change. A test should use a fake trigger that records calls. It should check that with several reduced answers, `Dispose` is called exactly once and only after every `Execute`. It should check that `Execute` calls never overlap. It should check that an exception in one answer still lets the later answers run and still disposes the trigger. And it should check that an empty answer set still disposes the trigger.